Removing an appliance from the middle of the appliance lists does not reliably take only that appliance's row. In My Appliances, and in the main device list, the row that disappears can be a different one, so the remaining rows can show or open the wrong appliance's settings. Separately, when My Appliances is opened before the appliances have first loaded, it never shows them or their notification settings once they arrive. Removing any appliance should take exactly its own row, with every remaining row still belonging to its own appliance, and the list should fill in when the first load finishes.

Both list view models follow the repository's observable collection and mirror each change into their own rows. For Remove and Replace they find the row by position: the device list uses `e.OldStartingIndex` to pick the item to remove or replace. My Appliances calls `Devices.RemoveAt(e.OldStartingIndex)`, writes `Devices[e.NewStartingIndex]` on Replace and inserts at `e.NewStartingIndex` on Add. The repository's event type also has an `Index`. For these single-item actions I suspect that is the one that actually carries the affected position, and the starting-index fields probably don't. If so, a removal in the middle takes some other row and leaves a row whose title no longer matches the appliance behind it.

The existing Android test hides this. It always works with the first row: it reads its fabrication number, toggles its status notification, removes it, then checks only that the count dropped by one and that the number is gone. If the wrong index happens to be the first position, removing the first appliance looks correct. So the tests need a middle row, and the fix is to read `e.Index` in the Remove and Replace cases of both handlers and in the Add case of My Appliances. I leave Move on `OldStartingIndex`/`NewStartingIndex`. A move genuinely has two positions, and it is not what this report is about.

The second gap is the first load. As far as I can tell, the repository reports a batch of appliances as an `AddAll` action, and My Appliances has no case for it. A list opened before the repository has loaded therefore stays empty. The existing unit test forced the update before building the view model, which masked this. Inserting each item from the batch one by one is one option, but the view model already has `InitializeItemsFromRepository` and `GetAppliancePushConfigurationsAsync`. Calling both on `AddAll` rebuilds the rows in repository order and fetches notification settings for the new appliances. That matches how the list is set up when it opens. I'll call the push-configuration fetch with `ConfigureAwait(true)` without awaiting it, the way the surrounding code does. The test then has to wait until a configuration is present for every device.

On the Android side, I'll collect the subtitles (fabrication numbers) before the removal and pick the row at `Count / 2`. I'll tap that same position to toggle and re-read the notification setting, then remove it from the details screen. Afterwards the remaining subtitles must equal the earlier list with that one number filtered out, in the same order. That is stronger than a count check, because it catches a neighbour being dropped instead. Then I read the title of the row that now sits at the middle position and tap it. The settings screen that opens must carry that same title, which shows the row is still wired to its own appliance rather than a stale view model. The test name should say the removed appliance takes only its own row.

For the device list view model I'll do the same without UI. I'll delete the middle appliance through `DeviceCloudService.DeleteDeviceAsync`, force a repository update, and compare fabrication numbers in order. Polling has to stay active until after that check, so `DeactivatePolling` moves to the end.

One thing I should still confirm is the Replace path in the device list. It appends the replacement at the end rather than at the old index, so ordering can drift after a replace. The comment there says the remove path relies on Items keeping repository order. That is outside this fix, but it is worth a look.